Naming in the card-game client code is untidy. The card-group controller stores the drawn card in a field with a stray numeric suffix, and the shared card helpers use a misspelled name and a vague temp variable. I want these names to read clearly without changing behaviour.

In CardGroupController the draw-card callback deserializes a RoomPlayerDrawCardMsg, keeps msg.index so DrawCard can send it back after the flip animation, stores msg.cardVO in cardVO1, and passes that field to view.getDrawCard. The "1" suffix suggests there is a second card field, but there is only one. It should simply be cardVO. The field is private, so the rename only reaches uses inside this class, and I'll check there are no other references here. Alongside this, GlobalData's getAvalibleCard overloads become getAvailableCard and _temp becomes availableList. The filtering on status != 1 and the returned pair stay as they are.

I'm renaming in place rather than adding wrappers or aliases for the old spellings, because nothing needs to keep calling the old names. Every caller of getAvalibleCard has to be updated, probably in other controllers. A build plus a quick draw-card play-through is enough to check that behaviour is unchanged.